Some code in the MelteVan namespace is formatted inconsistently. A few assignments have no space after the equals sign, and some closing braces and blank lines break the surrounding indentation. This makes the code harder to read and creates diff noise. It should match the project's normal style, with no change in behaviour.

In the barcode option setup, the calls that apply Advanced.parameter1 and Advanced.parameter2 through NativeMethods.idlSetBarcodeOption (options 1 and 2) assign to returnValue with "returnValue =NativeMethods...". Every nearby statement puts a space on both sides of the operator. The code works, but it reads oddly and stands out against the other assignments. I'm adding the missing space so both lines match, and leaving the HasValue guards and the HandleError calls exactly as they are.

The TCP listener constructor needs the same kind of fix. After idlInitComTcpListener and HandleError, its closing brace sits at the wrong indentation and is followed by a whitespace-only line. I'm indenting the brace properly and emptying that line. None of this changes semantics, so no new test is needed. The one thing to check is that the build output is unchanged and the existing tests still pass.